Input code across the game addresses keybind slots and gamepad players by bare numbers. For example, the vending machine reads `globalvars.keybinds[4]` for interact and calls `GamePad.GetState(0)`. Other scripts do the same, and one door script even needs a comment to say that slot 4 is the interact key. Nobody can tell which action a slot means without looking it up, and a slot typo would go unnoticed. I want every interaction script to refer to bindings and the controller by name, with no change in behaviour. Prompts should still name the currently bound key, and the A-button handling should stay as it is.

In its keyboard branch the vending machine script reads `globalvars.keybinds[4]` in three places. It uses that slot for the "Press … to inspect" hint, where the value goes through `System.Enum.GetName(typeof(KeyCode), …)`. It also uses it for the `Input.GetKeyDown` checks that show the bullet-hole notification and attempt a purchase. In the gamepad branch it calls `GamePad.GetState(0)` four times: once for the connection check, once to update `aheld`, and once in each A-press condition. Slot 4 and player 0 are meaningful only to someone who already knows the layout. The same unexplained slot 4 appears in the darkroom, shoptrigger, magicdoor, mysterybox and door scripts, and shopui uses slot 9 for back.

I'll index the keybinds array through a named keybind enum with `INTERACT` and `BACK` members, cast with `(int)` because `keybinds` is an array. The enum's values must match the existing slot order, so `INTERACT` has to be 4 and `BACK` has to be 9. Otherwise saved bindings would quietly point at the wrong action. I need to check that ordering against wherever the keybinds array gets filled and saved. I'm not adding a helper such as a `GetBinding(keybind)` method; the cast keeps each call site as it is and the edit easy to review. For the controller I'll use `PlayerIndex.One`, which shopui already passes to `GamePad.GetState`, so the vending machine will match it instead of relying on an implicit literal. PlayerIndex.One corresponds to index 0, so the behaviour is the same.

Nothing about the logic changes. The `!washeld` edge detection, the `hitted`/`used` guards and the comment about refusing when health is above 80 all stay as they are. The darkroom, shoptrigger, magicdoor, mysterybox and door hint strings don't cast to `KeyCode` before `GetName`, while the vending machine does. I'll leave that as it is and only swap the index. In door I'll remove the comment saying slot 4 is interact, since the enum name now carries that meaning. The movement script compares `buildIndex` against 6 in several places, and that can move to a named `scenes.MP_LOBBY` constant with the same value. The 7 and the 2/8/9 checks probably deserve names as well, but they can wait.

This change should produce no behaviour change, so a test only needs to lock in the mapping. `(int)keybind.INTERACT` should equal 4 and `(int)keybind.BACK` should equal 9. An interaction test should confirm that pressing the bound interact key near the vending machine still triggers a purchase or the inspect message. The prompt text should still show the key's name, for example "Press E to inspect" when E is bound.